Some parameter names on the game-addresses repository interface are misleading. SetCrimeBankInteraction and SetCrimeAssetManager take a single ContractAddress but call it "addresses", and SetStageAsync calls its IntegerResponse "id" although it holds the stage. Rename these parameters so the contract reads correctly for callers.

The repository interface names its single-address parameters "address" everywhere except SetCrimeBankInteraction and SetCrimeAssetManager, which use the plural "addresses" for one ContractAddress. SetStageAsync is worse. Its parameter is called "id", and the Dapper implementation uses id.Result as the @stage value when it updates the row with the max Id in game_addresses. The name suggests the value picks a row, but it only supplies the stage. I am renaming the parameters to "address" and "stage". I am not changing the types, because the doc comment already notes that stage arrives as an IntegerResponse.

In C# a parameter name is part of the call surface for named arguments, so any caller that writes id: or addresses: would break. I still need to search for those. The Dapper SetStageAsync should be renamed together with the interface, including the reference to id.Result. The other two implementations probably need the same rename for consistency. Behaviour does not change, so the existing stage-update tests should pass as they are, with no new test needed.